The shot-spawning code gives its vectors placeholder or misleading names. The offset added to the shot roll is called testttt, and elsewhere velocities, rotations and spins have names like MP, sc, move or axis. Rename them to say what each value means, so readers can follow the spawn calls without changing behaviour.

In this file the per-shot vector built from shot_motion * 8 on Z is called testttt. It is added to shot_roll before being passed to shot01.set_obj, so it is plainly a roll offset. The comment above it already explains that the offsets step by 8 and that zero leaves the shot straight along the aim. The name is the only thing hiding that meaning. I rename it roll_offset and leave the arithmetic and the call untouched, so the spawned shots behave exactly as before.

The same clean-up runs through the sibling spawners, where arguments to set_obj get names that match their role: velocity, rotation and spin. I am not touching shot_motion itself or its reset logic, because that would risk a behaviour change in a rename-only pass. A quick check should confirm that nothing else in the file still refers to testttt. There is no logic to test beyond the build succeeding and the shot spread looking unchanged in play.